When I type exit while sitting at an offline poker table, the console game does not end. The process stays alive after the session is over, so the terminal hangs and any script or harness driving the game has to kill it. Quitting should end the program with exit code 0 in every case, including when a table is in play.

Main starts the command-reading thread with IsBackground set, prints the help hint, then calls FrameLoop.Run and returns 0. Returning from Main only ends the process once every foreground thread has finished. The offline table probably starts its own threads that are not background threads. After exit stops the frame loop, those threads keep the process alive. I could mark each of those threads as background, or make leaving the table stop them. But that has to hold for every thread any offline table code creates, now and later. Exiting explicitly once FrameLoop.Run returns, using Environment.Exit(0), matches what a player expects from quit: the process ends no matter what is still running. I'll keep the return 0 after it so Main still has a return value.

This can't be tested in-process, because the thing under test is process termination. So the test launches the built assembly under mono with redirected stdin and stdout. It points DALRETRO_DATA_DIR at the test's data path and follows the normal route: offline, male, poker, poker 0. At each step it waits for the expected screen text. Then it sends exit. It must check that the process ends within a timeout, that exit code 0 is returned, and that the process is killed if it hangs, so a failure doesn't leave stray processes behind.